The tests interfere with each other depending on the order they run in. The resource test overwrites the shipped layout file in the program's Common8 folder with a bare stub SVG. Only the launcher tests copy the real resources from the test output's Common8 folder. So a launcher test that runs after the resource test can see a gutted layout, and a resource test that runs alone may find no files at all. Every test that touches Common8 should start from the real shipped resources, no test should modify them, and the results should not depend on run order.

Right now LauncherTests uses a static constructor to set BelsaVo.Def.ProductKey to "Ds" and copy every file from the test directory's Common8 into Def.Common8Path. The resource test in the other file only sets Def.ProductKey. It then writes a one-line "<svg viewBox=\"0,0,720,500\"/>" into the resolved J0000001.jvg and reads it back. That write replaces the real layout on disk. Any launcher test that runs afterwards in the same process gets a layout without the tabs and product tiles it asserts on. The resource test also depends on the launcher class having run first if it ever needs real files.

I want one shared installer that both classes call. It should set ProductKey every time and copy the files only once per process, behind a lock and an installed flag, because xUnit may run test classes in parallel. I'll call it from the LauncherTests instance constructor rather than a static one, since xUnit creates a new instance per test and the call is cheap after the first copy. The resource test stops writing to the file. Instead it asserts that ReadText("UI.Layout") starts with "<svg viewBox=\"0,0,720,500\">", which checks the real content without changing it. It still checks the J0000001 Rid, the full path under Common8Path, and the null result for "UI.没有".

While I'm here, I'm dropping the using for BelsaVo.Wf from the launcher tests and fully qualifying BelsaVo.Svg.BtnState and BelsaVo.Wf.DisplayBox. That is probably to avoid an ambiguous BtnState between the two namespaces. The tests should pin down that the layout read through GblRes2 is the shipped one, and that tab switching and the network-failure message still behave the same no matter which class runs first.